The schematic test classes each carry their own copy of the divider `Part` builder. Each also repeats the same block that writes a sym-lib-table pointing at Debian's installed KiCad symbol libraries, configures a `LibraryService`, and scans it. The copies can drift apart. I'd like that setup to exist once and be shared by the retained-build, compile and layout tests, with no change to what they check.

Right now SchematicRetainedBuildTests and SchematicCompileTests each define a private static `Part` that builds a `DesignPart` with an empty footprint and block instance "DIV" and fills `PinNets` from the tuples. Both tests also inline the same setup. It writes a sym-lib-table whose entries point at /usr/share/kicad/symbols/{nick}.kicad_sym for Device and power, then constructs a `LibraryService`, calls `Configure(project, project)`, and awaits `ScanLibrariesAsync`. SchematicLayoutTests repeats that setup with Connector_Generic added and also calls a `Part` helper. The copies are identical apart from the nickname list, so that list is the only parameter.

I'll move both pieces into one internal static helper class in the TorlaVo.Tests.AI namespace. `Part` stays identical. `LibraryAsync(project, params string[] nicknames)` writes the table, scans, and returns the service. The retained-build and compile test classes delete their private `Part` and import the helper with `using static`, so the existing `Part(...)` calls compile unchanged. I'd keep it a static helper rather than a shared base class or fixture, because the tests just call functions and each one still creates its own temporary project. Nothing new needs testing here. The three existing tests passing as before is the check.